In the message handler of ServerListener, the value read from the "command" field is held in a variable named `weather`, even though it is usually a keyword like "Local", "metric" or "forecast". The misleading name makes the dispatch logic hard to read. Rename it to reflect what it holds, with no change in behaviour.

The handler parses the incoming JSON and reads node["command"] into a local called `weather`. It then compares that string against "Local", "metric", "imperial", "forecast" and "normalview", passes it to SetUnitString for the unit cases, and only in the final else branch treats it as JSON weather data to parse and pass to SetWeather. Calling the variable `weather` only fits that last branch, so a reader of the keyword comparisons is misled about what the value is.

I'll rename it to `command`, matching the JSON key, and update every use in this method: the Debug.Log, each comparison, the SetUnitString argument and the JSON.Parse in the fallback. The existing comment already says the command string may itself be weather JSON, which still explains the fallback. The variable is local, so nothing outside the method needs changing. Behaviour must stay identical; the keyword branches and the fallback should dispatch exactly as before.